The pet info panel, CPlayerPetPanel, still uses placeholder local names like num, num2, num3, num4 and num5. They hide what each value means: a loop counter over the old skill objects, the savvy value scaled down by 10000, the grow_battle value scaled the same way, the index into the pet's skill list, and the number of skill-icon rows. Anyone reading or changing this panel has to work each one out from context. The locals should get names that say what they hold, with no change to behaviour. This matches the same cleanup going on in other UI and manager classes.

Right now the panel's refresh code leans on anonymous locals. When it tears down old skill objects, it walks m_SkillObjs with num and num2 in a while loop and calls DestroyImmediate on each entry that is not null. When it fills in the stats, num2 turns up again as a float holding savvy divided by 10000f for the BuildLv string. num3 holds grow_battle divided by 10000f for the sixth attribute value. num4 is the loop index over pBPetSkillList.skill, capped at both the list count and 4. num5 is the count of skill-icon rows, which decides how far below PropertyStartY the attribute block sits.

None of this is wrong. The cost is that the names say nothing, and num2 is used for two unrelated things in two scopes: a loop bound and a savvy value. That makes the row-offset logic in particular harder to follow than it should be, because the existing comments about rounding nCount up at 5 per row have to do the work the variable name should do.

I'm going with a pure rename, using names drawn from what each value is: index and count for the destroy loop, savvy, growBattle, skillIndex, and skillRows. I considered reshaping more while I'm here, for example turning the while loop into a for loop, or pulling the repeated m_CurPetInfo field reads and the 10000f scaling into a helper. I'm not doing that, to keep this a no-behaviour-change edit that is easy to review next to the matching renames in the other classes. Reshaping control flow would mix real changes into a naming pass.

I need to check that the new names don't clash with anything else in their scopes. The method already has locals such as transform, localPosition and skillCfgData3. skillRows, savvy and growBattle should be unique in their blocks, but I'll let the compiler confirm that no outer local or field is shadowed in a way C# rejects. The string formatting calls keep the same arguments in the same order, so the text shown stays the same. The arithmetic stays the same too, including the (float) cast and the multiply by 100 for the row offset.

Nothing outside this class depends on these locals, so no callers need changing. The comments around the row computation still read correctly once the variable is called skillRows. The worked example in the comment, where nCount 6 gives 2 rows, still fits the same formula.

Tests have nothing new to pin down, because behaviour should not move. The panel should still render the same BuildLv text for a given savvy and the same growth value in the sixth value slot. It should still place the attribute block at PropertyStartY minus 100 per row, with no drift when switching pets. It should still destroy all old skill objects on refresh. A quick manual check of the pet panel with different skill counts, including zero, would confirm that.